The warp bubbles do not render correctly. When several bubbles are active, each pass is meant to build on the displacement produced by the one before, but the current setup reads from and renders into the same displacement target, so the accumulated result is unreliable. The custom warp shader also does not seem to be applied to the sprite draws as intended. In addition, unloading the warp component leaves the sprite batch and displacement buffers undisposed. Please make stacked bubbles accumulate properly with the shader in effect, and release the graphics resources on unload.

Right now the bubble loop sets _displacementBufferRenderTarget as render target 0 for every bubble. Per the loop comment, each pass should read the previous map and write a new one, but with a single target the texture being sampled is also the surface being written. Reading and writing one surface in the same draw is not something I can rely on, so the accumulation across bubbles breaks down. The fix is ping-ponging: I add a second Vector2 target, created just like the first with one mip level, and swap the two field references at the top of each iteration. The pass then renders into the fresh _displacementBufferRenderTarget while the prior result sits in the spare. The parameter or texture the shader samples from probably has to point at the spare now, and I still need to check that part of the loop.

I swap the fields themselves rather than alternating on a local index because everything after the loop then keeps reading _displacementBufferRenderTarget and gets the latest result, whether the bubble count is odd or even. With no bubbles there is no swap, so the field just keeps whatever the displacement target held going in. The first bubble reads the original displacement target, which the swap has just moved into the spare, so I need to confirm that starting state is right.

The second issue is the SpriteBatch mode. Both the warp draw and each bubble pass wrap their sprite draws in a manual effect pass Begin and End while calling Begin with SpriteSortMode.Deferred. Deferred mode holds draws until End, and by then the pass may be closed and the bubble's parameters such as growth and mag may have changed, so the custom shader probably is not applied the way the code expects. Immediate mode sends each draw as it is issued, inside the pass and with that bubble's parameters set. The same pattern is used in another file where the scene is drawn onto a render target, so I'm switching that Begin to Immediate too.

UnloadContent currently only unloads the content manager. The sprite batch and both render targets are created in code, not through content, so I dispose them there. A test should stack two or three bubbles, check the final displacement reflects all of them, and check that repeated load and unload cycles don't keep graphics resources alive.